On the report permission page, a user whose rights row has an explicit viewPrv value other than 1 loses the View button but still sees the Export button. Export should be hidden too in that case, so that a user without view rights cannot pull the report data out another way.

Right now the check on ds_Checkuser looks at the first rights row. When viewPrv is null or equals 1, btn_View is shown. Otherwise only btn_View is hidden. Because btn_Export is never touched in that branch, it keeps whatever visibility it had before, which probably means it stays visible. A user with explicit view denial can still export. When no rights row exists, the user is redirected, so that path needs no change.

The simplest fix is to hide btn_Export in the same else branch, next to btn_View, and update the comment to match. I will not set btn_Export visible in the granted branch. Its default and any other rules that govern it still need a look elsewhere in the page before I decide that. A test should check that viewPrv equal to 0 hides both buttons. It should also check that a null viewPrv and viewPrv equal to 1 still show View.